The protected raise_ methods that fire the conversation and toast events in the kudu namespace take parameters named A_0, A_1, A_2 and A_3. The names say nothing about what each argument means, so anyone who calls these methods or reads them cannot tell which bool is which without tracing the code elsewhere. This matters most for raise_NewConversation, which takes three bools. The parameters should have descriptive names that match what the events deliver. Behaviour, signatures apart from names, and the marshalling attributes should stay exactly as they are.

Right now each raise_ method copies its event field into a local called handler, checks it for null, and calls it with the A_n arguments. raise_NewConversation takes a Conversation and three bools marked MarshalAs U1, but it only passes the Conversation and the first bool on to the handler. Its second and third bools are never used. raise_NewConferenceFocusConversation, raise_RemovedConversation, raise_NewConversationAllowedUpdate, raise_IncomingRefer, raise_ToastAdded and raise_ToastRemoved follow the same pattern with fewer arguments. The code works. The only problem is that the positional names hide what the values mean.

I am choosing names that describe the data each event carries. For NewConversation these are conversation, incoming, sendMessageFirst and isShown. For the conference focus event they are newConversationModel and isUserConversationRequest. The bool for NewConversationAllowedUpdate becomes newConversationAllowed, the string for IncomingRefer becomes alertURI, and both toast methods take toast. These names probably line up with the parameter names of the matching delegate types such as NewConversationDelegate, and I should check that when I pick each one. I will keep the MarshalAs(UnmanagedType.U1) attributes on every bool. Their position and type do not change, so any interop or native callback that depends on them keeps working.

I could also tidy up the unused sendMessageFirst and isShown in raise_NewConversation, either by dropping them or by passing them on. That would change the signature and the delegate contract, and callers of a protected method may depend on both. Naming them is the smaller step, and it records what they hold without changing behaviour. I will also leave the internal native callback delegates alone, such as OnToastAddedDelegate with its std.NativeToast* A_0. They are separate from the event-raising surface, and renaming them is a separate decision.

Renaming parameters in C# is safe for positional callers. The exception is any call site that uses named arguments like A_0:, which would stop compiling. I need to search the project for such calls, and for reflection that reads parameter names, before I treat this as a pure rename. Derived classes that call these protected methods positionally are unaffected. The handler-null-check pattern and the comment describing it stay exactly as they are.

A test only needs to confirm that behaviour is unchanged. Raising each event should pass the same values through to a subscribed handler. raise_NewConversation should hand over the Conversation and the incoming flag, whatever the other two bools are. With no subscriber attached, each raise_ method should still return without throwing. Beyond that, a clean build is the main evidence that nothing called these methods by the old names.